Level 2 input files do not survive a load-and-save round trip. When a level 2 aluminum pipe deck that uses the canned pipe mesh is loaded and saved again, the A-2 pipe type line comes back different from the one that was read. For level 2 the canned mesh number should be written under its own field, the same way it is read, so the saved file matches the input. Level 2 pipe mesh and soil group input should also be covered by round-trip tests: LRFD factors, and every soil model type through to the closing L marker.

On save, the pipe type line branches on `m_cMasterCtrl.GetLevel()`. In the level 2 branch it writes `m_sPType` under "PTYPE" and then writes `m_iNPCAN` through `GetInputInt` with the key "LEVEL". A comment there says this is deliberate, that level 2 puts the canned mesh number under LEVEL rather than NPCAN. The value is right but the key is not. `GetInputInt` probably takes the field's width or label from that key. Writing under a different key can therefore produce a different A-2 line than the one that was parsed, and that is what breaks the round trip for a level 2 canned mesh deck.

The field holds the canned mesh number, and `m_iNPCAN` is named for it, so it should be written under "NPCAN", matching how it is read. I will remove the misleading comment along with the key. Another fix would be to change the read side or the key table so that LEVEL lines up. That would spread the error instead of removing it, and it could disturb every other place that uses the LEVEL key. Changing the one call in the level 2 branch is the narrowest fix. I still need to check that the read side really parses this field as NPCAN at level 2, and that the level 1 branch is unaffected.

For tests, I will build the level 2 pipe preamble in a small helper. It produces A-1, A-2 with ALUMINUM and canned mesh 1, B-1, B-2, an optional B-3 LRFD line when the LRFD flag is 1, and the C-1 to C-4 pipe mesh lines. When LRFD is off the helper returns null in the B-3 slot, and a `Join` helper concatenates string arrays while skipping the nulls. That lets both tests share the preamble.

The first test uses LRFD and pins the fixed field: `GetCannedMesh()` must be 1. It also checks that the B-3 PHI3 of 0.67 lands in `GetPipeDef()[3]`, and that the solution statements for C-1 to C-3 carry "HOMO", a diameter of 120 and an NINC of 2. It adds a single isotropic soil with the L marker, so the soil group terminates, and two E-1 load factor lines, checking the count and the 1.95 factor. It finishes with `AssertSavesSame`, which is the check that would have failed on the A-2 line.

The second test runs without B-3 and walks each soil model type in one group: isotropic, orthotropic, Duncan by name (SW95), and user Duncan with D-3 and D-4. It continues with overburden carrying two layers and an END line, Hardin triaxial, Hardin, and finally an interface material on the line with the L marker. The edge cases that matter are these. The group must stop at the L marker and hold exactly 8 D-1 entries. The overburden list must end at END and keep only 2 layers. The user Duncan entry must be nested, with D-3 at index 2 and D-4 at index 3. The D-4 line has a blank third value, which must be kept and written back the same.

Each test asserts a few characteristic values per record type, enough to catch misrouting between model classes, and then relies on the byte-for-byte save comparison to catch formatting regressions anywhere in the level 2 path.